When a payer is chosen in the payer register and a fee window is then opened for him, the register falls back to its first payer. The next window then opens for the wrong person. The register should stay on the payer the user chose.

Today, opening a fee window recalculates the fee and calls Aktualizuj in ShellOkno with no class names. With no names given, it reopens every open child window that answers IsAccess(…, "Server"). The payer register oEvidOkno passes that check, so it gets reopened too. The reopened list probably starts over on its first payer, which is what the new doc comment says. So the register's current payer quietly changes from the one the user chose to the first one.

The simplest fix is to leave oEvidOkno out of the no-argument refresh. Callers that name classes explicitly still reopen whatever they ask for. The other way would be to reopen the register and then move it back to the saved payer, but that costs more and is harder to get right. I still need to check whether any caller relied on the register being refreshed by the no-argument call.

The test uses two payers. It searches for "Beta008", opens PesOkno from the Poplatky menu, closes it, and then asserts that the register's Aktualny() is still 8011.